When a user drags to adjust window/level on the DICOM viewer before any image has loaded, the touch handling can throw and crash the viewer. A drag with nothing loaded should just be ignored. The viewer stays usable while an image is still arriving.

The test file already checks that TouchDetector reports a drag start once and then hands out move deltas. What it never checks is a renderer subscribed to that detector while it has no image. PlatformDicomRenderer, built from a detector, an id generator and a null third argument, with CanChangeWL set, probably reacts to drag moves by changing window/level on the current image. It likely does this without first checking that an image exists, so a Down followed by a Move would throw. The guard belongs in the renderer's drag handling, probably an early return when no image is loaded. The other option is to have the detector skip delivering moves, but that would hide gestures from every listener, so it is the wrong layer.

The test should match real use: set a size on the detector, press, then move past the drag threshold. It should assert that Record.Exception returns null for the Move. Building the renderer needs the GLES and Common namespaces for PlatformDicomRenderer and ThreadSafeIdGenerator. I still need to check that the constructor accepts a null third argument without touching GL.